Our hand-written render-builder code passes button variants to P11Button with a nullable cast, such as (ButtonVariant?)ButtonVariant.Secondary, even though the value is always a concrete variant. The same pattern shows up for other enum and number parameters across the shared pages. The casts add noise. They suggest a null might be passed when it never is, and they don't match neighbouring parameters like Size.Medium, which are passed plainly. I want these call sites to pass the plain value while rendering exactly the same buttons.

In the sharing component, the Cancel, Manage and share buttons each hand their variant to AddComponentParameter wrapped in a nullable cast: Secondary, OutlinePrimary and Success. AddComponentParameter takes the value as an object. Boxing a nullable that holds a value produces the same boxed ButtonVariant as boxing the enum directly, so the cast changes nothing at runtime. The component receives an identical value either way. The cast only implies that null is a meaningful option at these sites, and it never is.

I'm dropping the casts and keeping the literal enum values. I'm not adding a named constant or helper because the plain value already reads clearly and matches how Size, ButtonOrientation and the other parameters are passed. The same cleanup has to happen wherever this pattern appears. That includes the other shared pages' Close, OK/Cancel, Donate and OTP buttons, the PEdemo page's ThumbnailSize, which becomes a plain 64, and the accordion's HeaderBackgroundVariant, which uses BackgroundVariant the same way. Remaining occurrences elsewhere still need a search so nothing is left inconsistent.

One edge case is worth checking. If a parameter's declared type is ButtonVariant?, passing a boxed ButtonVariant still binds correctly, so dropping the cast is fine whether the property is nullable or not. I should still confirm that no call site actually intends to pass null, because those must keep an explicit null. A test should pin down that each button still renders with its variant's class, for example Success on the share button and OutlinePrimary on Manage, so the cleanup provably leaves the output unchanged.